This is a readability cleanup of the character display code, with no change in behaviour intended. In the skill-grid setup loop, the variable that holds the status pattern for the current index is named as if it were the previous one. That makes the comparison against the pattern at n-1 confusing to read. There is also a stray doubled semicolon after the 表示補足文 assignment. Both should read clearly so future edits to the status-pattern logic don't go wrong.

In the loop over character.GetStatusPatternCount(), the local is called prev, but it holds character.GetStatusPattern(n), which is the pattern at the current index. When n > 0, the code compares each of ST, DX, IQ and HT of GetStatusPattern(n-1) against prev.GetStatus(type). Read literally, that compares "previous" with "previous", which hides what is really happening: the pattern at n-1 is being compared with the one at n. The same local is then queued into youma_queue, and that queue becomes ary_skill_status_pattern. I'm renaming it to current in all three places: the declaration, the comparison and the Enqueue. I could keep prev and hold GetStatusPattern(n-1) in a separate local, but that changes more than is needed and adds a second lookup to track. A straight rename of one identifier is the smallest edit that makes the intent clear.

Separately, the hyouji assignment from drv["表示補足文"] ends in "; ;". The second semicolon is an empty statement. It is harmless, but it looks like a slip, so I'll remove it.

Neither edit changes behaviour. The compiled logic is identical, so the existing behaviour of the skill grid and feature list is what should stay pinned. If tests exist around pattern columns, they should still show a new level column only where ST/DX/IQ/HT differ from the prior pattern, with the queue order unchanged.